Several actions on a selected tweet misbehave. Asking for a specific tweet's details returns some other, newer tweet from the home timeline, or an empty one, instead of the tweet that was picked. "Show user info" fails because the user lookup is given the wrong name. Closing the home timeline tab should also uncheck its menu item. All three should work.

GetTweetStatus currently builds TimelineOptions with SinceStatusId set to the requested id and calls TwitterTimeline.FriendTimeline. It then returns the first item. "Since" means strictly newer, so the result is never the requested tweet. It is the newest tweet in the home timeline, or an empty TwitterStatus when nothing newer exists. Tweeking the timeline query would still depend on the tweet being in the home timeline. I'll fetch it directly with TwitterStatus.Show(token, decimal.Parse(id)) and return its ResponseObject. That object is probably null when the lookup fails, for example for a deleted tweet, so the callers of GetTweetStatus still need a look.

The user-info handler splits the second column on '/' and takes index 1. That is probably the screen name. It then prepends "@", and TwitterUser.Show is asked for a name that doesn't exist, so I'll drop the prefix. TabCloseClick compares against TabTypes.Home. The tab-type enum is moving to English member names everywhere, such as HomeTimeLine, DirectMessage and Mention, so this check must use HomeTimeLine. Otherwise the menu checkbox stays set after the home tab closes. Tests should pin three things: the returned status's id equals the requested id even when newer tweets exist, the user dialog opens for the selected row's account, and closing the home tab unchecks its menu item.